The combination-selection popup and the two ordering popups (plot/treatment order and assessment/combination order) apply every change at once, so pressing CANCEL does not undo anything. A user who taps a few combinations, or flips the plot/assessment ordering toggles, and then cancels is left with the edited state as if they had accepted it. CANCEL should put the selection and the ordering back exactly as they were when the popup opened, so that it is a real way to back out of edits.

Right now a tap on a row in the grid built by GetGridPopup changes that combination's ColorFondSel straight away, and the ordering popups bind to IsOrderPlot and IsOrderAssess directly. CancelCombinations and CancelOrder only call ClosePopup, so nothing records the state the user started from. Since the live properties are the only state, a snapshot has to be taken when each popup opens and written back on cancel.

For the selection, I store the list of combinations whose ColorFondSel equals colorSel. GetGridPopup is also the place that rebuilds the grid. If it runs again for the same grid while the popup is still open, for example to refresh the rows, taking a new snapshot would capture edits already made. So I only take the snapshot when the grid passed in differs from popupGrid. The catch is that reopening with the same Grid instance would keep an old snapshot. I need to check whether the popup creates a fresh Grid each time it opens. If it does not, the snapshot should move to the open command. On cancel I set every item in listCombinations back to colorSel or colorNoSel according to whether the snapshot contains it. That compares by reference, which works because the items are the same objects. For ordering, a (bool, bool) tuple saved in both OrderAssComb and OrderList covers both popups, because they share the same two flags.

A test should open each popup, change a few selections or toggles, cancel, and check that the original state is back. It should also check that the accept path still keeps the changes.